The per-application uninstall record's registry location is assembled in several places: install, link removal and uninstall each join the Windows uninstall root with the record name themselves. Both pieces are exposed to the rest of the assembly, so any caller, including tests, can rebuild the path its own way. We want a single owner of the full location, with the uninstall root kept private to the installer. Then every reader and writer of the record agrees on where it lives, and the layout can change in one place.

Today `Installer` exposes `UninstallKey` and `RecordName(obrotroId)` as internal. `RecordName` returns "Dazzle_" plus `Utils.StoreIdFromStoreName`. The install path, the link-removal path and the uninstall block each concatenate `UninstallKey + "\\" + RecordName(...)` inline. Those are three hand-built copies of one string, and since both parts are internal, other code in the assembly can do the same. Nothing forces them to stay identical.

I'd rather not add a helper next to the existing pair, which would leave the building blocks open to misuse. I'll replace `RecordName` with a function that returns the complete subkey path and make `UninstallKey` private, so the only way to reach a record is through that function. `CreateSubKey` and `OpenSubKey` take the same relative path as before. The resulting key names under HKCU don't change, so records written by earlier installs are still found. The null checks after `OpenSubKey` in RemoveLink and in the uninstall block stay as they are.

Renaming and narrowing visibility breaks any other caller of `RecordName` or `UninstallKey`. The uninstall block already sits behind a qualified `Installer.` reference, and I still need to search the project, probably including test code, for anything else that touched either name. This goes along with other consolidation happening alongside, such as the first-run "do once" registry guard being shared. A test should pin down that the full path is the uninstall root, a backslash, "Dazzle_", then the store id. It should also check that an install followed by RemoveLink or uninstall opens the same key it wrote.